The test of the system editor's save path with the server unreachable currently loads an existing system first, so it never covers saving a brand-new product. It should exercise the new-product save and confirm the failure message appears and the wait form closes.

Right now the test creates a SystemEidtForm for a device type, calls SetSystemInfo with the system it just inserted, shows the form and clicks button_Save while the server is unreachable. That only checks the edit-an-existing-record path. The new-product path, where the form starts empty and the user types a name, is the one most likely to go wrong when the service is down, and nothing tests it.

I'll drop the SetSystemInfo call. After Show, I'll put a unique product name into the textEdit_Name box inside systemInerTypeControl1, using the test's Field and Unique helpers, so the form has enough input to try a save. I set the text after Show so the form's load logic can't overwrite it. The later assertions on the collected dialog captions and the closed wait form stay as they are. A unique name probably keeps the attempt from clashing with records from earlier steps. I'll also update the comment to say it covers a new product.